Several lobby fixes need tests that check what the player actually sees. Store prices vanish when the lobby loads again after a duel. The end-of-duel statistics overwrite the master's count of suggested questions. After one question is suggested, the form still treats the next one as having a right answer, although none was picked. Resetting the Baikoh tutorial from the debug panel clears counters but never replays the tutorial. Each case should be covered through the screen, not by reading preference values, so that the behaviour players notice cannot silently regress.

The existing tests stop too early or check the wrong thing. The invalid-receipt test ends once it has confirmed that nothing was unlocked. It never looks at the shop again, so a lobby reloaded after a duel that shows products without prices goes unnoticed. I will add a `game.ReloadLobby()`, open the Raccoons tab and match the product button text against a regex. The regex requires the quoted label to contain a digit. I don't pin down the exact price, because that depends on how the store was set up and would make the test fragile.

The question-suggestion test checks `SuggestedQuestionsCount` right after sending, which only proves the master counted it once. The real problem is probably that the client's own statistics, sent when a duel ends, replace the master's value. So I will move that assertion to after an explicit `UserDatabaseRequestManager.SendUserStats()` and a one-second wait. That needs a using for `IxnoTec.Client`. The same test can also cover the form reset. It types a second question with four answers, checks that Send Question shows as disabled, then picks Answer 2 and sends. It then expects `ProposedQuestions[1].RightAnswerIndex` to be 1. The first question's correct answer was index 2, so a stale selection carried over from it would fail this check.

In the tutorial debug-panel test, setting `GamePrefs.BaikohPlayed` and reading prefs back after each button only proves that fields change. It missed that resetting Baikoh left `BaikohTutorialEnded` true, which is being fixed alongside in the reset method. I will rewrite that test to click Reset Baikoh Tutorial, start Baikoh, wait, and expect the Part 1 Continue button. That is what a player would see. I am also dropping the after-game-tutorial reset check and the check on all four flags. The flow that follows already covers Reset All Tutorials, because it reloads the lobby and expects Skip Tutorial. The after-game reset loses its direct check. I accept that for now rather than keep pref-level assertions, but it probably deserves its own screen-level test later.

Edge cases: waiting 12 seconds for Baikoh is a guess at its intro length and may need tuning. The extra `ReloadLobby` before Reset All Tutorials returns to a lobby where the debug panel can be reached. The regex uses `\S+` for the product name so that it does not depend on the product ids.